The names for service result codes and VAT types do not match across the GALREFEN integration. The V30 token exchange checks a result-code type whose name differs from the one used by the other callers and service versions. The VAT type that means "a percentage rate" is called Normal, which hides what it does. I want one consistent naming for function result codes and a VAT type name that says what it is, with no change in behaviour. Mixed names make cross-version code confusing and easy to get wrong.

In this file, CreateVatRateTypeSimplified and CreateVatRateTypeNormal both switch on GALREFENVatType.Value. Only the Normal case takes the percentage path. The simplified variant sends vatContent, which its summary says holds a rate derived from the tax and total amounts. The normal variant sends vatPercentage, and its summary says that value is snapped to a known rate. Every other VAT type falls to the default branch. The token exchange decrypts encodedExchangeToken with the user's CryptoKey as UTF-8 bytes only when result.funcCode equals ResultCodeType.OK. For any other code it returns false but still passes the response out.

This is a rename only, and I want the behaviour to stay exactly as it is. The Normal case becomes the percentage-named member in both switches, and the two doc comments change with it so they do not point at a name that no longer exists. The funcCode comparison moves to the shared function-code type. I am renaming rather than adding aliases so there is one name per concept. Where the same type name now exists under both V11 and V30, callers probably need to name the namespace explicitly to stay unambiguous.

Other places have to follow. The V11 client compares against the old function-code name in several spots. The health check uses unqualified V30 types. The logging code compares against yet another result-type name. There are also DataValidity and invoice-status names in the same area, and every other reference to the old VAT member needs a look. Tests should confirm that the percentage VAT type still produces vatContent in the simplified variant and vatPercentage in the normal one, that other types still take the default branch, and that the token is decrypted only on an OK code.